Designer-initialized widgets on many forms each have their code generator mode pinned to one fixed value. In this form the uiManager, chkCommit, procedureDataViewWidget1, postScript and preScript are all forced to View, and elsewhere others are forced to NATIVE, SQLStatement, DOTNET, GUI, Design and so on. Because the mode is fixed when the component is built, a widget cannot adapt to the context it is actually hosted in, and the settings drift between forms. These widgets should let the mode be worked out from context rather than carry a baked-in choice, consistently across the widget forms.

In this form's component initialization, each of the five hosted widgets is given a Mode from IBMVSCodeGenerator.CodeGeneratorMode, and every one is set to View. This runs right next to MasterModelDOM, ModelDOMXpath and OriginalMasterModelDOM being set to null. So the mode is fixed before the widget has any model to look at, and whatever the form later learns about its context cannot change that choice unless someone resets Mode by hand.

The other forms have the same problem with different values. One property grid is set to NATIVE, a SQL editor to SQLStatement, a column property widget to DOTNET, a grid control to GUI, an array input grid to DESIGN_TIME, a file selector to XSD_OPEN_SELECT, and the command button, data grid and statement editors to Design or DESIGN_MODE. This scatter looks like whatever the designer happened to serialize when each form was last edited, not a deliberate choice. The fix is to give every one of these widgets the single AUTOMATIC mode, so each widget settles its behaviour from its context at run time.

I am choosing not to pick a "correct" fixed mode for each widget, and not to overwrite Mode in every form's constructor after InitializeComponent. Picking fixed modes would keep the same brittleness with different values. Overwriting in constructors would leave misleading designer values and double the places to keep in sync. Setting AUTOMATIC in the designer code keeps the designer as the single source of the initial value. I still need to check that the enum really defines AUTOMATIC with the intended meaning. I also need to check how the Mode setter behaves when it is assigned while MasterModelDOM is still null. If resolution happens inside the setter, it probably has to be deferred until a model or parent is attached.

There are edge cases. If the Mode property has a DefaultValue or ShouldSerialize rule that differs from AUTOMATIC, the Windows Forms designer may write an explicit value back the next time someone opens one of these forms. That rule needs a look so the designer does not quietly undo this. Some widgets may really depend on a specific mode, for example the SQL editor expecting statement behaviour or the file selector expecting XSD open/select behaviour. Automatic resolution must still produce the right behaviour for those hosts. Nested widgets, such as chkCommit and the scripts inside this form, should resolve consistently with their container.

This is not limited to the files I have touched so far. Every designer file that assigns a CodeGeneratorMode value other than the automatic one should be found and brought in line, so no widget keeps a stale hard-coded mode. A test should build each affected form and assert that the widgets report AUTOMATIC after initialization. It should then attach a model and host, and check that each widget ends up with the effective behaviour it had before in its usual context: the view widgets still show as views, the statement editors still behave as design-time editors, and the file selector still opens XSD files.